Many types this view model uses have moved out of the DorneBex libraries into the app's own storage, model, messaging and MVVM core namespaces. The file no longer resolves those types and will not build. It needs to compile against the new locations without any change in behaviour.

Today the file imports only DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel from DorneBex. The relocated model, trait-data, template, messaging and view-model base types now live under Galsanex.Storage, Galsanex.Model, Galsanex.Messaging and Mvvm.Core, so the references go unresolved. I keep each DorneBex import and put its replacement namespaces on the same line. That shows which old namespace maps to which new ones, and anything still left in DorneBex keeps resolving during the move. Deleting the old imports outright is the alternative, but it is only safe once nothing in the file still depends on them.

The risk is a type name that exists in both the old and the new namespace. That gives an ambiguous-reference error, so the build must be checked and any clash qualified. The same mapping has to go into every other view model that imports these DorneBex namespaces. No logic changes, so a clean build plus the existing view model tests is the check.